The dealer tests reach some pages in ways a real user cannot, so they can pass while the site fails people. The dealer upgrade page is opened at the site root by the dealer's own session, but it is an admin page under valbeVo/ that the admin opens from the dealer grid. The saved-search test stores its display text and its query fragment in the wrong columns. The dealer website stylesheet is checked as a link but never loaded. The ad edit page's State list is never checked. The tests should follow real paths and confirm that pages render and resources load.

Today the upgrade test signs up a dealer on plan 1 and, with that same browser, opens upgrade_dealer_payment.aspx at the site root with the member id and username in the query string. It then checks the cost labels, applies a coupon, pays, and expects to land on dealers.aspx. That page belongs to the admin area under valbeVo/, and the admin reaches it from the dealer grid. So the test passes through an address no real user follows, and it would still pass if the admin path broke. I want a fresh Browser that signs in as admin through login.aspx with ibtnLogin. It should open valbeVo/upgrade_dealer_payment.aspx with the same mid and uname, and after payment expect valbeVo/dealers.aspx. The price checks (75.00, then 150.00 for rblPlan4), the coupon message, the OPTIONALTRX=A charge, and the plan-4 and billing rows stay the same. Only who is acting, the address they open, and where they land change. The new navigation tests sign in the admin the same way, so I reuse that pattern.

The saved-search test inserts into tblSavedSearch with vcSearch set to the SQL fragment " and a.vcYear >= 1964" and vcCriteria set to the colon-separated display string. I believe that is backwards. Read against the list page, the display values (1964 - 1968, Ford, the price range) come from the 'Year:…' string. The fragment is what a search runs and should never appear in the page. I'll swap the two values so the row looks like one the site would write. I'll also assert that the list text does not contain "a.vcYear", which pins down that the query fragment never reaches the member. This probably needs a look at the list page's binding, to confirm it reads the display string from the column I now put it in.

For the dealer website, the test only asserts that the page HTML names "Controls/color3_ style_sheet.css". The space in that name is odd, and a link can easily point at a file that does not resolve. Fetching that path with the same browser and expecting 200 OK shows the stylesheet is served under the name the page uses, space and all. If it fails, either the file location or the link is wrong, and I'd rather find out here than from a dealer's unstyled site.

On the ad edit page, the state dropdown is filled from the dealer's business record. The business row made at payment time should carry a country, so the list of states is not empty. I'll assert that ddlState contains "New York". This also matters because the same test later posts ddlState=33, which only makes sense if the list is populated. If the row has no country, the dropdown comes back empty and the later post would be quietly meaningless.

All of these follow the same rule as the new navigation tests: reach pages the way a user would and check that they actually come back 200, rather than assuming a link or address works. The other suites being updated the same way (admin contact pages under valbeVo/, banner and profile fetches on home) fit that. I'll keep DealersTests in step and leave the rest of each test's assertions as they are.